A guide step that needs several triggers before it finishes never completes. Once one trigger fires, the remaining triggers are checked against the wrong parameters, so a click followed by the bag panel opening leaves the step stuck. Such steps should advance only when every trigger has fired with its own parameter.

In GuideElement, a trigger that matches (its param is a prefix of the incoming one, or its param is empty) is dropped from guideCondition, but its entry stays in guideParams. After the first removal the two lists shift out of step. The etb_ui_opened condition at index 0 is then compared against "btnBag" instead of "BagPanel", so a matchAll step never empties its list. I could switch to per-condition matched flags, but removing guideParams at the same index restores the pairing with the smallest change. The empty-parameter wildcard keeps working as before.

The test needs step 0 to use matchAll with the click and the bag UI opening. After trig.OnClick() and a couple of frames, the step must still be active. After ProcessGameEvent(etb_ui_opened, "BagPanel") it must turn off, and step 1 must turn on.